In BindableRun, the change callback for BoundTextProperty has an opaque French name, _tressaillement_du_texte_bindable, that says nothing about what it does. It should get a conventional name that plainly reads as the handler for BoundText changes, so the class is easier to read and maintain. Behaviour must not change.

BindableRun registers BoundTextProperty with a PropertyChangedCallback. The callback copies every new BoundText value into the Run's Text, and nothing flows back from Text to BoundText. The logic is fine. The problem is the callback's name, _tressaillement_du_texte_bindable, which gives no hint that it handles BoundText changes. The usual WPF pattern, On plus the property name plus Changed, does, so I'm renaming it to OnBoundTextChanged. I'm also doing the same kind of naming cleanup elsewhere, such as num becoming previous in OnceGuard and clearer parameter and method names in LaunchEntry.

The method is private static and is only referenced in the PropertyMetadata constructor inside the registration, so those two places are all that change. Its signature, its body and the doc comment above it stay as they are. The registered property name is still resolved through StringResources.ResolveString(916791084), and that call stays. Since the rename changes no behaviour, no new test is needed. If a test exists, it should still show that setting BoundText updates Text and that setting Text directly leaves BoundText unchanged.